The exam window misbehaves in three ways. If no monitor (heartbeat) server URL is configured, it fails while filling in the server status panel, and again when the monitor label is clicked. Links that ask to open a new window do not reliably open inside the exam's browser view. Trying to close the window still runs the end-of-exam cleanup, even though the close itself is refused. Wanted: the monitor server stays optional and shows as unavailable when absent, new-window links load in the existing view, and a refused close leaves the exam running.

Both `UpdateServerStatuses` and `TxtMonitorServerIP_MouseLeftButtonDown` build a `Uri` from `heartBeatServerUrl` without checking it. When the setting is empty, that constructor throws. In an `async void` handler that exception has nowhere useful to go. I'll make the URI nullable when the string is null or empty. The label then shows "Monitor Server: " with no host. In the click handler, a missing URI short-circuits to unavailable, so `CheckServerStatus` never runs with nothing to check. I'm leaving `examServerIP` alone, since the exam server is required.

In `CoreWebView2_NewWindowRequested`, the code assigns the requesting `webView.CoreWebView2` back to `e.NewWindow`. As far as I know, WebView2 expects that to be a separate, fresh instance rather than the one raising the event, so this is probably why new-window links fail. Creating a second WebView would go against keeping the candidate in one view. Calling `Navigate(e.Uri)` on the existing view and keeping `e.Handled = true` gives the single-view behaviour the comment describes.

`OnClosing` sets `e.Cancel = true` and calls the base method, then calls `EndExam()` regardless. So a blocked close still tears the exam down. I'll call `EndExam()` only when `e.Cancel` is still false after the base call. With the cancel set just before, that should normally mean no cleanup on a refused close. I still need to confirm that ending the exam on purpose goes through its own path, not through this override.

The route monitor work changes alongside this: a host mask for the exam server route, and `StopMonitoring` waiting for a check that is already running. That wait makes any cleanup that stops monitoring block until the check finishes.

Tests should pin three things. An empty heartbeat URL must not throw, either when the panel fills in or when the label is clicked. The monitor indicator must be set to unavailable. A refused close must not run the end-of-exam cleanup.